The form has two grids: the P grid and the D grid. When I move through rows in the D grid, the summary labels (day, total amount and day colour) under the P grid change, and the D grid's own labels stay as they were. Each grid should update only its own summary labels. The print, print-preview and export-to-Excel buttons also do nothing for either grid. They should print, preview or export whichever grid is active. Rows should be a little taller so they are easier to read.

The row-summary method first decides which grid it is working on. If `dg` is 0, it picks 1 when `dataGridView_P` is visible and 2 otherwise. It then sets `lab`, `dataGridView2` and `labTag` to the P or D controls. After that, the switch on `CurrentRow.DefaultCellStyle.BackColor.Name` ignores that choice. Every branch writes straight to `labDateP`, `labJamP` and `labRoozP`. So when the D grid is current, its colour-coded day name, comma-formatted `Mablagh` total and day colour land in the P labels. `labDateD`, `labJamD` and `labRoozD` are never touched. That is the cause of the mismatched summaries.

The fix follows the pattern the method already uses. I'll declare three more locals, `labDate`, `labJam` and `labRooz`, and assign them in the same if/else that picks `dataGridView2`. Then the switch writes through those locals. Both branches assign all three, so the compiler's definite-assignment check passes without initialising them to null. The colour names and their day offsets stay exactly the same: DeepPink is today, PaleGreen adds one day, and so on up to LightPink adding six. I could have copied the whole switch for the D side, but that would double seven nearly identical cases. Selecting the targets once and keeping one switch is smaller and keeps both grids in step.

The buttons go through a switch on the button name. Today the print, preview and Excel names either have no case or fall into `default`, so clicking them does nothing. I'll add cases for `btnPrintF3`, `bntPrintPreviewF3` and `btnToExcel`. I'll key these to the names the buttons already carry, even though the preview one is spelled "bnt" rather than "btn". The switch matches on names, so a case label with the corrected spelling would never fire. I still need to confirm that spelling against where the buttons are created. Each case branches on `type`: 1 means the D grid and anything else means the P grid. For Excel I call `DoExportToExcel` on the selected grid. I still need to check that `type` reliably reflects the visible grid at that point, the way the label method checks visibility.

The four print methods already exist: Dar and Par, each with and without preview. Each sets the wait cursor and wraps its work in try/catch, but the try block is empty. I'll fill it with a call to `ClsPrintGrid.PrintGridBand`. It gets that grid's columns and rows, the `Preview` value, `ClsPrintGrid._path_Rpt_Footer`, the form's `Text` as title, the form's `Font`, A4 paper, portrait orientation and the grid's `RowCount`. I'm assuming `Preview` is the flag that tells the with-preview and without-preview variants apart, so I need to check how each method sets it. Putting the call inside the existing try means a printing failure goes through the catch that is already there.

In the designer setup, I'll set `RowTemplate.Height` to 26 on both `dataGridView_P` and `dataGridView_D`, next to where their columns are added. Rows added after that pick up the template height. That makes the grids easier to read and probably makes the printed bands look better too.

To test, I'll make the D grid current, select rows of each colour and check that only the D labels change while the P labels keep their last values. Then I'll do the reverse. For each colour the day name should match today plus the right offset, and `labJam` should show the row's `Mablagh` with comma formatting. I'll press print, preview and Excel with each grid active and confirm the output comes from that grid and not the other. Finally I'll check that rows in both grids are 26 pixels tall.